In the B2B eShop number selection, removing a silver or free phone number does not update the total cost of numbers. The displayed total stays stale until something else triggers a recalculation. Removing a number should refresh the total right away, so users see an accurate cost.

Right now TotalCostOfNumbers is recomputed only in the SilverPhoneNumbers setter, which calls updateTotalCost after Set. RemoveSilverNumber and RemoveFreeNumber both call RemoveItemSafely on the existing collection and then raise a property-changed notification for it. The collection is mutated in place, though, so the setter never runs and the total keeps counting the removed number. The comment in the setter even states that removals through RemoveSilverNumber leave the total unchanged.

The simplest fix is to call updateTotalCost at the end of both remove methods. Reassigning the collection to force the setter would be clumsy, and it would not cover the free list. Subscribing to collection-changed events would be broader, but it would also change how additions behave, and I want to keep this narrow. Whether updateTotalCost counts free numbers still needs a look. The setter comment has to be rewritten to match the new behaviour. A test should remove a number with a nonzero cost from the silver list and check that TotalCostOfNumbers drops and that a change notification fires.